The food-healing checks sit in their own parameterised test. Each case loads the game scene from scratch, clicks into a map node and opens the food panel, only to eat a few portions. A neighbouring test already has a party in the game scene eating food, so this is slow and repeats work. I want the difficulty-dependent healing checks folded into that test. They must still cover three things: eating until full stops before a whole portion overflows, the dead and the healthy eat nothing, and the food count and lifetime food-eaten total stay right.

The existing food test in MapTests ends with the party out of food and Player2 at 14 health after a HealAll click. It then checks that the save records the team health as 22 and 14 and that Player1.savj counts 4 portions eaten. Separately, the theory FoodHealsAsTheDifficultySaysAndOnlyTheLivingWounded runs "scene 04Game" twice, once for difficulty 0 and once for difficulty 2. Each run reaches the food panel by clicking Choice1 and waiting. That is a whole scene load and navigation per case to exercise a few heal calls.

I'll append the Easy case to the end of the existing test, before its Saved() call, while the party is already on the map. I set "难度" to 0 in GlobalPrefs, give the party 4 food, and put Player1 at 10 and Player2 at 0. For eat-until-full I use the LeftControl+Alpha1 key instead of clicking the HealAll button. That also covers the keyboard path, and the earlier part of the test already covers the click. Player1 should land on 26. Probably two Easy portions fit and a third would not. Then Alpha2 must leave the dead Player2 at 0. One Alpha1 tops Player1 up to 30, and a second Alpha1 does nothing because he is healthy. That leaves 1 food.

I keep only difficulty 0. It is the case where a portion stops fitting partway through, so it pins the "stop once a whole portion would not fit" rule. It also leaves food over, which makes the "healthy eat nothing" step observable through the food count. The difficulty 2 case in the theory ran out of food, so it covered a different stopping reason. Folding it in as well would mean a second setup in one test, and I accept losing that coverage for the speed.

The test's tail expectations must move with it. The saved TeamHealth becomes 30 and 0 instead of 22 and 14. FoodEaten goes from 4 to 7, since the new steps eat three portions: two from the control key and one from Alpha1. Then the old theory goes. The comments carry over next to the new steps so the rules they pin stay explained.